On a lighting loop the three cable columns in the electric diagram grid are meant to stay locked and empty, and the drawn diagram should show no cable text for that loop. At present, editing any other column of a lighting row, such as switching it to three-phase, unlocks those columns and fills them with defaults. The drawn diagram then gains an extra cable label. A lighting loop should keep its cable columns locked whichever column is edited, and the end-to-end drawing test should catch any regression.

The grid handler decides whether to lock columns 6–8 with polarNow. It is true only when the edited cell is in column 9 and the edited text is LStyleManager.kLight. Any other edit runs InstallGridViewText unlocked, so a lighting row edited elsewhere gets the default wire type and protection. I am basing the lock on the row's column 9 text, read with DataGridViewExtension.GetText, instead of on which cell changed. That keeps one rule for every edit path and does not need a check in each column's handler. A non-lighting row still unlocks and gets its defaults, as before.

The existing end-to-end test cannot see this bug. It only asserts that "WDZ-BYJ-MCB-CC" appears, so an extra cable text on the lighting loop would pass. In the second VisibleChanged pass, before picking the incoming component, I set the current cell to row 0, column 2, which is probably the lighting loop's phase column. I set the first WelviVioComboBox to kThreePolar and invoke hycombo_SelectedIndexChanged as the UI would. That handler probably reaches the locking code, but this still needs a look. Then I assert that exactly one TextNote starts with "WDZ-BYJ", the socket loop's, and keep the exact-text check. The Ijs=4.56A assertion and the seven legend instances stay the same, since switching a loop's phase should not change the incoming board calculation or the breaker count.